The Android switch renderer crashes with a null reference whenever its track colour is refreshed while the element is not an ExtendedSwitch, for example when detached during teardown. It should stop crashing in that case and fall back to the off colour.

UpdateColorFilter starts from the ToggleOffColor app resource. It then casts Element to ExtendedSwitch with `as` and reads IsToggled directly. When Element is null, or is some other kind of switch, the cast gives null and the read throws. The doc comment openly states that precondition. A detached renderer is probably a normal state during page teardown, so the method should tolerate it. One option is to return early before touching the drawable. I prefer to keep the existing flow and test ourControl?.IsToggled == true. That way the filter still gets applied with the off colour, which is already the default value of trackdrawableColor, and no separate path is needed.

I'll reword the summary comment so it describes the fallback instead of the precondition. A sibling renderer gets a similar Element-null guard in OnElementChanged. I still need to check the other places that call UpdateColorFilter. A test should verify two things: a renderer with a null Element does not throw and uses the off colour, and a toggled ExtendedSwitch still gets the on colour.